Brush interpolation in the linear gauge frames goes through a small internal helper on LinearGraphScaleFrame that only forwards to BrushUtil with its arguments reordered. The needle frame and other frames should stop depending on the scale frame for this, and the redundant helper should go.

Right now LinearGraphNeedleFrame interpolates NeedleBrush and NeedleOutline by calling LinearGraphScaleFrame.InterpolateBrush(p, previous, next). That method does nothing except call BrushUtil.GetInterpolation(previous, p, next). So the needle frame, the backing frame, the rect frame and the scale frame itself all reach into the scale frame for a one-line forwarder. The only thing the forwarder adds is a different argument order, which is easy to get wrong when reading the call sites.

I'll call BrushUtil.GetInterpolation directly everywhere, passing previous, then p, then next. Once nothing else calls InterpolateBrush, I'll delete it. InterpolateValue stays where it is, because it does real arithmetic and is used for thickness, angle and value. Behavior should not change. A test could interpolate needle brushes at p of 0, 0.5 and 1 and check that the results match the earlier output, including when either brush is null.